When a user sends the USART or radio settings to the DAISY10 device and one of the setting combo boxes has nothing selected, the tool crashes instead of telling the user what is wrong. It should reject the request and show the usual input error message, sending nothing to the device. Leaving a combo box empty is an easy mistake, and it should not bring down the GUI.

In the handler that builds the USART settings request, the code casts each combo box's SelectedValue straight to int: baud rate, protocol, parity, data bits and stop bits. If any of these is null, the unboxing cast throws, and the click turns into an unhandled exception. The radio settings handler has the same exposure across eight combos (sync word, address, RF frequency, RF power, SF, BW, CR, preamble length). It already returns early with INFO_COMM_NOT_STARTED when IsRunning() is false, so the natural fix is a second guard right after that one. That guard checks every combo's SelectedValue for null and shows INFO_INPUT_ERROR, a resource string I assume already exists for this purpose.

In the USART handler, I put the guard just before the first combo cast. An earlier word has already been added to datalist by then, but since I return before anything is sent, that partial list is dropped. I check for null rather than catching the exception so no request is half-built and the message stays specific. A test should select nothing in each combo in turn and confirm that the error message appears, no request goes out, and the valid path still works.